In the clone-file header code, some local variable names are vague and mislead readers. The first 128 bytes of a frame are held in a variable named temp, and the result of the marshal conversion is named buffer even though it is a structure and not a byte buffer. Rename them so the code reads clearly, with no change in behaviour.

The constructor takes the first 128 bytes of the frame into a local called temp and passes them to Initialize, whose parameter is already named headerBytes. The raw-data-to-object helper checks the length against dataTotalSize, pins rawData, calls Marshal.PtrToStructure with overlayType, and stores the result in an Object called buffer before returning it. Neither name says what the value is. temp says nothing, and buffer suggests bytes when the value is actually the marshalled structure. I plan to rename temp to headerBytes to match the Initialize parameter, and buffer to structure. I am only renaming locals. I am not pulling these into helpers or changing the return type, because that would go beyond a readability fix.

Behaviour stays exactly as it is, and so does the existing comment about short frames. For a short frame, Take still yields fewer than 128 bytes, and the length check in the conversion still throws "Incorrect Data length in Message". These are method-local names, so no callers need to change. Existing tests only need to keep passing. If any exist, one worth pinning down is that a short frame still throws.